Several disk-handling paths in the Azure SDK wrapper misbehave on inputs that are legitimate. A disk whose blob sits in some container other than the VHDs container is reported as empty, because the blob is looked up in the wrong container. A premium-storage blob whose name has no ".vhd" cannot be cloned at all. When the disk tag update does not return a disk, the managed disk result gets lost. Disks should be checked in the container they actually live in, cloned whatever their name, and keep their created-disk details after a tag update.

The empty-disk check currently calls m_storage.CheckIfBlobExists with vhdsContainerName for every disk that has a name, even though each disk carries its own strContainer. Any disk stored elsewhere is reported missing, so isEmptyDisk becomes true and the disk is handled as empty instead of from its data. I'll pass oneDisk.strContainer and update the comment to say so. The rule that an empty strName leaves isEmptyDisk false stays as it is, because the check is still guarded by string.IsNullOrEmpty. Whether strContainer is always filled in for these disks still needs a look. If it can be empty, the fallback belongs where the disk info is built, not here.

The premium clone name comes from Substring(0, strName.LastIndexOf(".vhd")). When the name has no ".vhd", LastIndexOf returns -1 and Substring throws. I'll store the index and take the whole name when it is negative. The 1000-character cut and the "-copy.vhd" suffix stay the same, so disk0.vhd still becomes disk0-copy.vhd, and a name like "disk0" becomes "disk0-copy.vhd". Stripping the extension a different way, for example with Path.GetFileNameWithoutExtension, would change behaviour for names with other dots, so I'll keep the last-".vhd" rule. Note that ".vhd" in the middle of a name still cuts there, as it does today.

For tags, GetUpdatedDiskTagsFromDiskInfo's result goes straight into managedDiskData.Tags. If it ever returns null, the existing tags are lost. Falling back with ?? to the current tags keeps them; whether that helper really can return null still needs checking. The larger problem is UpdateManagedDiskTags(..., out managedDisk). It overwrites the created disk object, so when the update fails and sets the out value to null, the warning line throws on managedDisk.Id. The ID and SKU written back afterwards would also come from a null object.

I'll receive the output into a separate taggedDisk variable. The warning then uses the original managedDisk.Id, and afterwards I assign managedDisk = taggedDisk ?? managedDisk. A successful update still supplies the refreshed object, and a failed or empty one still only adds a warning. The disk still counts as created, as the comment says, and I'll adjust the comment to say the replacement happens only when there is an output. I could instead re-fetch the disk after a failure, but that adds a service call and another way to fail, and we already hold a valid object.

Tests should pin down four things. First, a blob in a non-default container is found and not treated as empty. Second, a premium blob named without ".vhd" gets "<name>-copy.vhd" and does not throw. Third, a tag update that returns false with a null disk still produces the warning, and the original ID and SKU are still written back. Fourth, a successful tag update still replaces managedDisk with the returned object.